The GeneraUtils namespace is being dropped from the project, so every file that still imports it stops compiling. The replay code must build cleanly without it, and replays must still re-register each recorded enemy order as they do today.

The replay manager imports GeneraUtils. When a recorded enemy order is replayed, it calls SoftOrderSystem.RegisterOrder with OrderTargetType.Enemy, the executing fighter, the target's current point and the current step count. The comment there says this is deliberate: the order is tied to where the target is now and to the present step count, not to the recorded ones. This file probably uses nothing from GeneraUtils, so dropping the import should be enough for it to compile. I still need to confirm that no type from that namespace is left in the other partial parts of ReplayManager.

RegisterOrder also takes a fifth boolean. I pass false explicitly instead of relying on a default, because I am also spelling out optional arguments elsewhere: EndRound gets null, and ChangeToState gets a positional true instead of a named argument. I have to check what that flag means in SoftOrderSystem, so that false matches what the replay does today. A test should confirm that a replayed enemy order still registers against the target's current point and the current step count.